The code that builds WQL and script settings and compliance rules from `CIProperty<WQLCISetting>` and `CIProperty<ScriptCISetting>` values is cluttered with explicit casts. They convert `exec.ciSetting` and `exec.ciComplianceRule` to types the generic property already provides. The casts add noise, draw analyzer warnings, and suggest a type uncertainty that doesn't exist, which makes these branches harder to read and maintain. I'd like these redundant conversions cleaned up in both the setting-creation and rule-creation paths, with no change to runtime behaviour or to the settings and rules that get produced.

In both places that branch on the setting type name, the code first obtains a strongly typed `CIProperty<WQLCISetting>` or `CIProperty<ScriptCISetting>` named `exec`. In the setting loop, `exec` comes from the `Value` of a dynamic pair. In the rule builder, it comes from a direct cast of `ciProperty`. After that, every branch casts `exec.ciSetting` to the matching setting class and `exec.ciComplianceRule` to `CIComplianceRule` before using them. Those values then feed `WqlQuerySetting`, `ScriptSetting`, the `Annotation` and the `SettingReference` operand.

Because `exec` has a concrete static type, member access on it is resolved at compile time even where the dynamic `Value` was the source. If `CIProperty<T>` declares `ciSetting` as `T` and `ciComplianceRule` as `CIComplianceRule`, which the cast targets strongly suggest, then every one of these casts is an identity conversion. I still need to check the `CIProperty<T>` declaration before relying on that. If `ciSetting` turns out to be `object`, dropping the cast would stop the code compiling, and the right move would be to type the field properly rather than keep casting at each use. Assuming the declaration confirms it, I'll simply assign the members directly to the existing local variables.

I'm keeping the surrounding structure as it is: the name-based dispatch, the cast of `ciProperty`, and the dynamic access to the pair's value. Reworking those is a different and riskier change, and nothing in this cleanup depends on it. The casts on `exec` itself and on `((dynamic)settingPair).Value` are not redundant, so they stay. Only the member-level casts go, in the WQL and script branches of both methods.

There is no behaviour to preserve beyond what already happens. An identity cast cannot throw and does not change the value, and a null member stays null either way. Any runtime failure from a mismatched pair type would still occur at the assignment to `exec`, exactly as now. The main check is that the project compiles without the casts. Beyond that, existing tests that build a configuration item from WQL and script properties should produce the same settings, with the same data types, annotations, operands and compliance rules, as before. If no such test exists, a small one comparing the generated setting and rule for one WQL and one script property would guard against accidental edits in these branches.